The app's home navigation list is fetched and stored under the HomeType.Plaza value. The regenerated PluginPb definitions no longer include Plaza or PC, so the hall service no longer compiles. App nav loading has to work against the current home type values, with the same routing as before.

GetAppNavList defaults NavType to HomeType.Plaza and sends it in GetBradeTixNavReq. On success, a Plaza result goes to m_AppNavSession's app nav list, and any other type goes to the community list. The regenerated PluginPb enum drops Plaza (9) and PC (8), so both the default argument and the comparison now point at a member that does not exist. I'm switching both to HomeType.HtIndex, which looks like the type the server now uses for the index/app nav. I'm not adding a new enum value by hand, because that would drift from the generated protobuf code. The routing logic stays the same: only the sentinel changes, and the doc comment needs updating to match.

Other places that referenced removed members need the same kind of fix. BradetixDecorateType's Badge/Avatar/SubareaWelcomelayer become PdtRoomSign/PdtRoomFrame/PdtRoomWelcomeBanner. Any remaining uses of Plaza, PC or Exchangestyle still need a search.

A test should check two things: the default call sends HtIndex and fills the app nav session, and a non-HtIndex type still lands in the community list.